Some local variables in the event table setup of the UserExperience code carry misspelled names: layoutAddFovoriteEvent, graphicSPecialEffectsEvent and insertRetangleEvent, along with a "Retangle" trailing comment. Each holds an event-type/event-ID pair that is then registered in eventTable. Nothing is broken at runtime, but the typos make the code harder to search, read and review next to the correctly spelled EventID names they map to. Please correct these spellings so the variable names and comments match the events they describe. The table's contents and behaviour must stay exactly as they are.

The method builds a series of two-element int arrays. Each one pairs an EventType value with an EventID value, and each is then added to eventTable under the matching Event key. Most names follow a clear pattern that mirrors the EventID constant, such as layoutRemoveFavoriteEvent for LAYOUT_REMOVEFAVORITE. Three names break the pattern through plain typos. layoutAddFovoriteEvent backs LAYOUT_ADDFAVORITE. graphicSPecialEffectsEvent has a stray capital P and backs GRAPHIC_SPECIALEFFECTS. insertRetangleEvent backs GRAPHIC_INSERT_RECTANGLE, and its trailing comment repeats the misspelling as "Retangle".

Nothing here is a logic problem. Each misspelled variable is declared and then used once in an eventTable.Add call, and the keys and values are already correct. The only cost is readability. Anyone searching for "Favorite", "SpecialEffects" or "Rectangle" misses these lines, and the inconsistent casing looks like a mistake to any reviewer.

The fix is to rename each local at its declaration and at its single use in eventTable.Add, and to correct the comment to "Rectangle". I am not restructuring the table, for example by deriving names or building the entries in a loop over the EventID enum. That would be a much larger change with real behavioural risk, and the request is only about spelling. I am also leaving the EventType, EventID and Event identifiers untouched, since they are already spelled correctly and other code probably depends on them.

The rename is purely local because these are locals inside one method. No other file or reflection-based lookup can refer to them by name, so there is nothing to update elsewhere. I do need to confirm that none of the new names collides with an existing local in the same method, because C# rejects duplicate local names in one scope. layoutAddFavoriteEvent, graphicSpecialEffectsEvent and insertRectangleEvent do not clash with the neighbouring names I can see, such as layoutRemoveFavoriteEvent and layoutRemoveAllFavoriteEvent. The compiler will catch any collision anyway.

Some other names look unusual but are not errors, like graphicReShapeEvent and graphicAddFromIPhotoEvent. ReShape is unclear: it could be deliberate camel-casing, and it matches GRAPHIC_RESHAPE closely enough. I will leave these alone rather than widen the scope. The comment near layoutRemoveFavoriteEvent that spells "favourite" the British way is a matter of style, not a typo, so it stays as it is.

On testing, the behaviour to preserve is that eventTable maps LAYOUT_ADDFAVORITE, GRAPHIC_SPECIALEFFECTS and GRAPHIC_INSERT_RECTANGLE to the same EventType/EventID pairs as before. Those are COMMANDWITHCONTENT with LAYOUT_ADDFAVORITE, COMMAND with GRAPHIC_SPECIALEFFECTS, and COMMAND with GRAPHIC_INSERT_RECTANGLE. A build that compiles cleanly is the main check. If a test already exercises the table, it should pass unchanged. If not, a small test that looks up these three keys and asserts their pairs would pin the behaviour down against future edits.